The byte-array helpers in FlexCel.Core.ByteArrayConverter have names that hide what they do. The method that writes a 32-bit unsigned value into a buffer is called CheckInteger, which reads like a validation step. The 16-bit writer and the 32-bit reader have equally unclear names. Code that builds binary structures, such as the compound-file header and DIFAT sectors, is hard to review as a result. Each helper should be named for the width and direction of the access, and every caller should use the new names. The bytes written must not change.

In this writer, the header's FAT index table is filled by calling CheckInteger at offset i * 4 with firstFat + i for each of the inHeader entries. Each DIFAT sector is filled the same way. Its slots hold consecutive FAT sector numbers offset by 109 and by k * (header.Consecutive / 4 - 1). Unused slots get uint.MaxValue. The last four bytes hold either uint.MaxValue, for the final DIFAT sector, or firstDifat + k + 1. All of these are little 32-bit stores. Nothing is checked, so CheckInteger describes the call wrongly. Anyone reading the DIFAT chain logic has to look up the helper to confirm that it writes. The same confusion appears with CreateIdMap, which is a 16-bit write, and IndexerAccess, which is a 32-bit read, across record, palette, bitmap-header and drawing code.

I am renaming the helpers to SetUInt32, SetUInt16 and GetUInt32 and updating every call site. I am not adding well-named wrappers beside the old methods, because that would leave two names for one operation and let the misleading ones survive in new code. A straight rename also means the compiler reports any caller I miss. No call site should change its arguments. Some callers pass uint values and others pass long property values, so the renamed overloads need to keep accepting the same types.

This is purely a naming change, so the output should be byte-for-byte identical. A useful test writes a workbook large enough to need more than one DIFAT sector, then compares the header FAT slots, the uint.MaxValue padding and the chain terminator against known-good output. The same round-trip check should cover the drawing-record properties that read and write through GetUInt32 and SetUInt32.